The field that drives the tip's fade direction is named `_isZ`, and that name says nothing about what it does. Readers have to trace the twinkle update to learn it is a ±1 direction. It should get a descriptive name, with the fade behaviour kept exactly as it is.

In the tip twinkle update, `_isZ` starts at 1. `_twinkleValue` moves by `_isZ * Time.deltaTime / 3` each frame and is clamped to the range 0 to 1. When the value reaches 1 or 0, `_isZ` is multiplied by -1, so it is only ever +1 or -1: the direction of the alpha fade. The name `_isZ` reads like a boolean flag and hides this. I'll rename it to `_twinkleDir`, which matches `_twinkleValue` next to it. I'm keeping it an int rather than turning it into a bool or an enum, because the multiplication uses the sign directly and changing the type would touch the arithmetic. This is a rename only: the start value of 1, the clamp, the flip condition and the color assignment all stay the same.

Alongside this, the scroll view's delegate `oh` is being renamed to `_moveEnd` in the same spirit. The field is private, so any other use of `_isZ` would be inside this class, and the compiler will catch any I miss. A check only needs to confirm that the tip alpha still pulses between 0 and 1 over about three seconds each way.